PDF export of a safety project breaks once we build against the PDFsharp 6.2.4 core build. The device pictures on the print pages (the EL, EP, EK, EJ, KL and AX terminal images) and the company logo are still handed to PDFsharp as WPF bitmap sources. The core build does not offer that route, so these images can no longer be loaded. We need every device picture and the logo to appear in the exported PDF exactly as before, with the same per-device scaling. Unknown subtypes should still get an entry without an image.

Today PdfImageInfos.BitmapToSource takes a System.Drawing.Bitmap from the resource images and turns it into a System.Windows.Media.Imaging.BitmapSource. It calls GetHbitmap to get a GDI handle, passes that handle to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap, and frees the handle with DeleteObject in a finally block. The subtype switch wraps each result in PdfSharp.Drawing.XImage.FromBitmapSource. The logo code in the document setup does the same. That switch covers cases 190, 290, 524478, 1914, the AX5805 group and the others, and most cases also set their own zoomScale.

The cause is the library build. We are moving to PDFsharp 6.2.4 in its core flavour, and XImage.FromBitmapSource is part of the WPF flavour. The whole chain through System.Windows.Interop only exists to feed that one entry point. Without WPF there is nothing on the PDFsharp side that accepts a BitmapSource. What the core build does accept is an image file in a stream. So BitmapToSource should write the bitmap into a MemoryStream with bitmap.Save using ImageFormat.Png, rewind it to position 0 so PDFsharp reads from the start, and return the stream. Every caller then switches from FromBitmapSource to XImage.FromStream.

PNG is the natural format here. It is lossless and it keeps an alpha channel, so the device pictures come out the same as through the HBITMAP path. JPEG would blur the fine labels on the terminal pictures. I could also drop System.Drawing entirely and load the raw resource bytes, but the images arrive as Bitmap properties of the resources class, and the logo is built with new Bitmap(companyLogo). Saving through System.Drawing keeps both callers as they are. I keep the method name BitmapToSource even though it now returns a System.IO.Stream. That leaves the two call sites, the switch and the logo, touching only the PDFsharp call. The name is a little misleading now, so I update the summary comment to say it produces a PNG stream for XImage.FromStream.

There are a few edge cases. The new path has no GDI handle, so there is no try/finally and no DeleteObject call. The DeleteObject import elsewhere in the class is probably unused after this and needs a look before I remove it. I do not dispose the MemoryStream inside BitmapToSource, because PDFsharp may read from it after FromStream returns. Disposing it early would risk a broken image when the document is saved. The unknown-subtype path still leaves the image null with scale 0.2, so callers must keep checking DeviceImage for null. The zoomScale values stay untouched.

Other parts have to move with this. The logo method returns XImage.FromStream(PdfImageInfos.BitmapToSource(image)). The core build also finds no system fonts outside Windows, and it names its style enum XFontStyleEx. So a font resolver comes in alongside this work, installed before the PdfDocument is created, together with a global alias for XFontStyle so the existing print code keeps compiling. The project references need to drop the WPF assemblies once nothing uses System.Windows.Interop any more, and I should check the project for other FromBitmapSource calls.

A test should build the PdfImageInfos entries for each known subtype and assert that the image is non-null. Its pixel width and height should match the source bitmap, and the zoomScale should match the switch, for example 0.35 for 524478 and 0.2 for 66327 and 131863. An unknown subtype should give a null image with scale 0.2. A second test should produce a full PDF with the default logo and with a custom logo. It should check that saving succeeds and that the document contains the image objects. A last check should read a stream from BitmapToSource and confirm it starts at position 0 with the PNG signature.